Waiting a number of seconds of simulated game time is only available through the test-only `Play` helper. The stdin script runner needs the same behaviour, so it carries its own copy of the frame loop. Two copies of one timing rule can drift apart, and code that is not a test has to reach into test scaffolding or duplicate it.

Waiting should be a feature of the engine itself. Tests and the script runner should then share one implementation, and timing-sensitive tests should keep behaving exactly as they do now.

Today `Play.Wait(seconds)` computes an end time of `Time.time + seconds` and calls `Engine.Frame()` until `Time.time` is no longer below that end. The script runner handles a `wait N` line with a hand-copied version of the same loop. `Play` is otherwise about game-level conveniences: `Start`, which loads "LoadingScene", and `Click`, which sends a message to a named object. Advancing time is purely an engine concern, built only on `Engine.Frame` and `Time.time`. So the natural home is on `Engine`, next to `Frame` and `Press`. I could leave `Play.Wait` as a thin forwarder, but that keeps two names for one operation. I'd rather delete it and point every caller at the engine version.

The semantics have to carry over unchanged. The condition is a strict `<`, so a zero or negative duration runs no frames at all. The loop stops at the first frame where time reaches or passes the end, which means it can overshoot by part of a frame. Several tests sit right on that boundary. The loading test waits 3.95 seconds and expects the loading object still present, then waits 0.1 more and expects it gone. The escape test checks the popup after 0.05 seconds and again after a further 0.1. So I'll move the loop as it is, rather than rewriting it to count frames or clamp to the exact end.

The other edits are mechanical. Every `Play.Wait` call becomes the engine call: the home tests, the coin tests and the start tests, plus any other test files that probably use it and still need a look. The script runner's inline loop is replaced with the shared call. To pin this down, the existing timing tests should keep passing as they are. A small engine-level test should also check two things: that a zero-second wait advances no frames, and that after waiting, `Time.time` is at least the start time plus the requested seconds.